The furniture placement and room-customization script is hard to read. Several local variables have meaningless names made of keyboard mash, and one is an offensive slang word: sdf, sdfsdf, hitdfg, hfg, pzdc. They sit in the code that drags an item, snaps it to the surface below, keeps the control panel following the item on screen, loads saved furniture and builds save strings. Anyone maintaining this logic has to decode each name first. I want these locals to have descriptive names, with behaviour exactly as it is now.

The script handles picking up, moving, placing, loading and saving room furniture. In the drag branch under isMoved, it builds a Vector3 called sdf from target_pos_old plus the mouse delta scaled by 133. It may overwrite the y component from a raycast hit, then assigns the vector to target.position. The placement check under isEnable_raycast_place copies target.position into sdfsdf and box-casts downward into hitdfg. It then snaps sdfsdf.y to the hit point, depending on whether the hit is a layer-13 furniture piece or the "Place_flor" collider. The control panel position comes from a screen-space vector named pzdc, in two places. LoadAll and Convert_pos_to_string use hfg for the Room_furniture instance they work with.

Nothing is functionally broken. The problem is readability. The names tell a reader nothing about what a value holds, and pzdc is a vulgar word that does not belong in the codebase. Because the drag and placement blocks look so much alike, it is easy to confuse which vector is the in-progress drag position and which is the snapped placement position. Clear names fix that.

I'm choosing purely local renames and no extraction of helpers. The drag and placement paths repeat the same colour, isCanPlace and y-snap logic, and a helper would be tempting. But that would change structure and risk subtle behaviour shifts, such as the order of the isCanPlace assignments. The names I'm picking:
- move_pos for the drag vector;
- place_pos for the snapped placement vector;
- hit_under for every RaycastHit now named hitdfg, since each one probes what lies beneath the object;
- screen_pos for the WorldToScreenPoint result;
- furniture for the Room_furniture locals.

All of these are scoped inside methods or blocks, so nothing outside the file can reference them.

Edge cases are about scope collisions. The name hit_under appears in the Update placement block, in Buton_events and in LoadAll. Each declaration is in a separate method or block, so they don't clash. In LoadAll the single furniture variable is declared once before both loops and reused, which matches how hfg works now. I need to check that the chosen names don't shadow a field of the same name in the class. In particular I should make sure there is no field called furniture or screen_pos. A shadowing local would compile, but it would silently change meaning at any later use that relied on the field. I also leave the existing scrr and temp_vec names alone to keep the change focused.

Every reference has to be updated consistently. That includes the out parameters of Physics.Raycast and Physics.BoxCast, the .point and .collider accesses, the Add_set_obj(furniture) call, and the return expression in Convert_pos_to_string that reads cost and my_material. Missing one would either fail to compile, which is easy to catch, or, if a name happened to match something in an outer scope, bind to the wrong thing. That is why the shadowing check matters.

For testing, the behaviour should be identical. Dragging an item should follow the mouse with the same 133 scaling and snap to the surface below. Placement on the floor and on apartment_set furniture should still give a green tint and allow placement. Other furniture should still give red and block it. The control panel should track the item on screen. Most importantly, a save and load round trip should restore the same positions, rotations, costs and materials, and small items should re-attach to the furniture below them.